Several drawing and bitmap-loading routines in the map layer code use single-letter local names like `b`, `a` and `c` for very different things: a warning image, the shared loading bitmap, a bitmap converted to the working pixel format, day and night colors, a brush and a pen. The same letter means something else a few screens away, which makes the code hard to read and review. These locals should have names that say what they hold. Behavior, drawing output and memory handling must stay exactly as they are.

In this file `b` means three unrelated things. In the not-surveyed warning branch it is the result of `GetWarningTextImage()`, which is drawn centered at the top of `bci.SKBitmap`. Further down it is `s_LoadingBitmap`, which is locked, copied into `memoryPtr` with `Platform.Instance.MemoryCopy`, used to fill the Bitbank fields, and unlocked in a `finally`. In `LoadBBBitmap` it is a fresh bitmap from `Bitmaps.Create`, into which `newB` is redrawn so its pixels end up in `Bitmaps.PixelFormat`. After that they are copied into a memory block and the bitmap is disposed. Because the three blocks look alike, a reader has to keep checking which `b` is meant, and the name gives no hint about lifetime. One `b` is a static shared bitmap that must never be disposed. Another is a temporary that must be.

I'll rename by role: `warningImage`, `loadingBitmap` and `converted`. For the loading bitmap I'm keeping the local alias instead of using `s_LoadingBitmap` directly. The alias keeps the lock/unlock pair tied to one reference, and it reads the static field once, as the code does now. Making the name say "loading" also makes it clear that the `finally` only unlocks it and never disposes it. In `LoadBBBitmap` I'm keeping the existing `null` initialization followed by assignment. I'm not tidying it into one line, so the change stays a pure rename and behavior can't be in doubt.

The same pattern shows up elsewhere in the map layers. Another `LoadBBBitmap` in a different file has the identical `b` temporary and gets `converted` too, so the two copies stay consistent. The washed-out brush setup uses `a` and `b` for `Brush.DayBrush.Color` and `Brush.NightBrush.Color`. Those become `dayColor` and `nightColor`, which makes the bit arithmetic readable against its comment. The route waypoint marker code uses `b` and `c` for the fill brush, which is always `_waypointCircleBrush`, and the ring pen, chosen by altitude change and night mode, and drawn on `gpx` and, when `_doubleStampLines` is set, on `gpxT`. Those become `circleBrush` and `ringPen`. Within each method I need every use renamed; a missed one would fail to compile rather than change behavior.

Edge cases are really about making sure nothing else moves. The centering expression for the warning image must keep the same operands. The size calculation for the loading bitmap still relies on the stride being `Width * PixelFormatByteSize`, as its comment says. `Pitch` still comes from `data.Stride`. In this file `BitsPerPixel` stays at the literal 16 in `LoadBBBitmap` and at `Bitmaps.PixelFormatBitSize` in the loading path. I'm not unifying those here.

Since this is a rename, the main checks are that the project compiles and that rendering is unchanged. A useful test would load a known bitmap through `LoadBBBitmap` and assert the Bitbank's width, height, pitch and copied bytes. A second would render the loading placeholder and the not-surveyed warning and compare the results to current output. Ideally a third would check that the washed-out day and night colors come out as the same ARGB values for a fixed pair of input colors.